Each time the MR number entry dialog for a new admission is shown, from the menu item, the toolbar button or the admission and billing form, it is only hidden afterwards and stays undisposed until the finalizer runs at exit. It should be released as soon as the user is done with it, whether a patient was handed on or the dialog was closed.

Today TSMSINewAdmission_Click and TSBAdmission_Click both hide AdmissionAndBilling and then call AdmissionMrNoEntering.ShowDialog(), and nothing follows. A form shown modally is not disposed when it closes, only hidden, so the default instance lingers with its handles until exit. The admission and billing form opens the same dialog in its own code path and has the same gap, just after it focuses TxtMRNo. I'll dispose the default instance right after ShowDialog returns at all three call sites. Wrapping it in a Using block would read more cleanly, but the code works through the default My.Forms instance everywhere, and once that instance is disposed, the next access to AdmissionMrNoEntering probably gets a fresh one. So a plain Dispose call keeps the existing pattern.

The dialog can end in two ways. It can hand the patient on to billing, or the user can press BtnClose. A test should capture the instance in each case, first before an admission reaches billing and then before clicking TSMSINewAdmission and answering with BtnClose, and assert that both instances report IsDisposed.